When the Y axis scale of a curve element uses a bigger font than the Y axis title, its tick labels get drawn partly outside the space reserved for them and overlap the axis area. The labels should be measured with the font they are actually drawn in, so the axis leaves enough room for them.

At present the width reserved for the Y scale labels is worked out from a sample string. That string is built from the integer part of YAxis.Scale.Max plus decimals that depend on the step. The string is then measured with MeasureString using elem.YAxis.Title.Font, but the labels are drawn in YAxis.Scale.Font. With a small title font and a large scale font, the reserved width is too narrow, and the wide labels spill into the plot area. The fix is to measure with YAxis.Scale.Font. The sample-string logic stays as it is, and I don't need to switch to measuring every tick label.

For the test, I'll use a curve at 100,100 sized 400 by 300, with a 20pt sans-serif scale font, Max 1000 and Step 200, so the labels are wide. I'll render it and assert that there is no ink in a 40-pixel strip just inside the left edge of the axis bounds, skipping a few pixels at the top and bottom. That pins down that the labels stay out of the axis area.